Several methods in the PdfImagerLP wrapper return bare negative integers such as -22 and -20 as error codes. Readers can't tell what these mean, and the codes can drift from the library's defined error values. Each failure path should return the library's named error value, so the meaning is visible in the source and the numbers stay consistent.

Today the method that checks whether an indirect object has a stream calls PrmIndirectObjectHasStream when objectNumber is positive. Otherwise it returns -22. The stream-setting path catches OutOfMemoryException while allocating the unmanaged buffer and returns -20. Nothing in the code explains either number. The other wrapper file is getting the same treatment: its literal error codes are becoming casts of the error enum, such as MLP_MEMORY_ERROR and STC_INVALID_ARG_VALUE. So the approach here is to swap in casts of the matching members, MLP_INVALID_ARG_VALUE and MLP_MEMORY_ERROR, and not to add constants local to this file.

I have to make sure those members really equal -22 and -20. That keeps callers that compare against raw numbers working. A test should call the stream check with objectNumber 0 and with a negative value, and assert the invalid-argument code. Forcing the out-of-memory path is harder to do. The rest of this file still needs a look for leftover literal codes.